Several tests call library internals directly instead of going through the program the way a user does. The serialization tests replay diffgrams by hand, imitating what `PanelLabelStructure.UpdateCurrentState` does. These tests can pass even when the real undo/redo path breaks, and they duplicate logic the application already owns. The suite should check project state through the main form's own handlers, and keep only serialization tests that stand on their own.

The test `DiffGrams_ReplayedOnTheBaseDocument_GiveEachLaterState` builds a `PanelLabelStructure`, serializes three states, and produces diffgrams with `GenerateDiffGram`. It then clones the base `XmlDocument` and applies each diff with `PatchUp`, checking the XML after each step and the deserialized `BackgroundColor` after the last. It also checks that a diff between equal pages changes nothing. Its own comment says it copies the sequence in `UpdateCurrentState`. So it tests a hand-written replica of production code rather than the code itself. If `UpdateCurrentState` changes the order in which it applies diffs, this test would not notice.

The other test classes are moving to `UiHelpers` and `Reflect.Click`. One example is `BlankTemplate_…`, which starts a new project through `file_menu_new_Click` and asserts that the Undo button is disabled afterwards. Given that, I'll drop this replica from the serialization tests. The round-trip tests above it stay, because they cover escaping and line breaks that only the serializer handles. Before removing it, I still need to confirm that some form-driven test goes through `AddState` and undo/redo. That test should cover several successive states, not just one. It should also cover the equal-state case, so what this test pinned down is not lost. If no such test covers both, I'll add one that drives `ribbonButton_Undo` and Redo after several edits and compares the serialized state at each step. I'll also check whether `Normalized` or any usings in this file are now unused.